The check that decides whether a string contains non-ASCII characters does wasted work on every call. It encodes the input several times and throws the results away, and it builds a new strict ASCII encoder each time. It should return the same answers with less overhead.

Today the method encodes `source` with `Encoding.Default` and `Encoding.UTF8` and never uses either array. It then builds a strict ASCII encoding through `Encoding.GetEncoding` with exception fallbacks and calls `GetBytes` on it. If that succeeds, the method traces "passed ascii" and returns false. If it throws `EncoderFallbackException`, the method encodes to UTF-8 once more, again unused, and returns true. Only the strict ASCII attempt affects the result.

I'll create the strict encoder once as a reusable `asciiEncoding` field with the same exception fallbacks, and drop all the unused arrays. The return values and trace messages stay exactly as they are. A char loop checking for values above 127 would avoid using an exception as the signal, but it is a larger behavioural rewrite, so I'm keeping the existing logic. While I'm here I'll also tidy the redundant self-assignment inside the ternary in the color parsing elsewhere. Tests should cover three cases: a pure ASCII string returns false, a string with an accented character returns true, and repeated calls give consistent results with the shared encoder.